The detailed-statement list code has fallen out of step with the shared model enums. It still refers to form types, row types and tax modes by names that the model no longer defines, so this part of the presentation layer does not build. Please bring it in line with the current model without changing behavior. Copying invoice rows into a detailed statement, dropping blank and withholding rows, choosing each row's tax mode, and adding subtotal and total rows must all work exactly as before. This is the screen that builds 請求明細書, so the amounts must not change.

This code builds a new detailed statement. It asks FormTypeHelper.CreateIForm for a detailed form and casts the result to FormDetailed, then attaches the standard layout for that form type. It walks invoice rows in a switch on ItemType. Goods, consumption tax, comment and deposit rows are copied, blank rows are skipped, and withholding rows from invoices are dropped. ConvertItemFromInvoice_DispatchTaxCounting gives goods rows the invoice's TaxCounting. A consumption-tax row becomes TaxExcluded when the invoice computes tax per item, and otherwise takes the invoice's mode. Later helpers add 小計 rows and per-rate total rows, and they decide validity by whether a row is something other than a remark.

The problem is naming. The model's FormType, ItemType and TaxCounting enums now use different member names. FormType.FormDetailed, TaxCounting.RateItem and ItemType.Goods, Comment, Blank, BillSum and TotalAmount no longer exist, so every one of these references fails to compile. The surrounding DataEditor code is in the same position, with Estimation, Normal, ConsumptionTax, ByItem and similar names. It needs the same treatment as part of this work.

I map each old name by meaning, using the documentation on the new enum members and the Japanese comments already in this file, not by guessing from numeric values. FormDetailed becomes Detailed, which is documented as 請求明細書. CreateIForm builds a FormDetailed only for that member and throws NotSupportedException for the types it cannot create, so getting this one right matters. RateItem, the 品目ごと case, becomes DontAlwaysFractionCalculate, documented as 外税 computed when the detailed statement is made. Goods becomes Product (通常(品目)). Comment becomes 摘要, blank becomes Unspecified (空行), BillSum becomes 小計, and TotalAmount becomes 税抜き合計額 (税別合計額). BillTax, Deposit, BillGensen, TaxExcluded and NotApplicable keep their names.

Keeping the old names as alias members with the same values is not a good option. Two labels with the same constant value cannot both appear in one switch. ToString would also become ambiguous for anything that displays or stores enum names. Updating every caller to the single set of names is cleaner.

Two things need care. First, Unspecified reads like "not set", but its documentation says 空行. The blank-row case must stay a no-op in both the conversion switch and the copy-from-detailed switch. Second, the remark check that sets hasValidItem must keep excluding only 摘要 rows. If it excluded the wrong member, extra 小計 rows would appear. The subtotal rules also differ between the two copy paths, and each must stay as it is. The invoice path adds goods and tax rows regardless of tax mode and never subtracts deposits. The detailed path adds only tax-excluded tax rows and subtracts deposits and withholding, so goods 10000, excluded tax 1000, deposit 3000 and withholding 1021 still give 6979. Whether the stored integer values of these enums still line up with existing saved forms is outside this file and still needs a look.

A test should pin down several things. Creating a new detailed statement must return a FormDetailed with the standard layout, not throw. Converting an invoice that has product, tax, remark, deposit, withholding and blank rows must produce the same copied rows, with withholding and blank rows omitted. A tax row from a per-item invoice must come out as TaxExcluded. The 6979 example must hold. The generated subtotal and total rows must carry the 小計 and 税抜き合計額 item types with NotApplicable tax counting.